The shapefile reader breaks on some valid files. A file that has a header but no records fails instead of giving back an empty list. In a PolygonZ file, a record that also carries the optional M (measure) values throws off every record after it. Files that are read-only cannot be opened either. The reader should handle all of these and return the right records.

Each reader loop is a do/while, so it calls ReadRecordHeader once before it checks whether the stream is already at its end. With a file that holds only the header, that first read runs past the end of the stream. Changing each loop to a plain while with the same Position < Length test fixes this. I also want to skip a record when its reader returns null instead of adding it to the list. That probably means a null-shape record, but I still need to check which paths return null. The constructor opens the file with FileMode.Open only, which asks for write access. Passing FileAccess.Read is all a reader needs.

For PolygonZ, the reader reads the Z range and the Z values and stops. The M block is optional, so nothing from the current position says whether it is there. I would rather not guess from the point count. Instead I store RecordEnd when reading the record header, as the stream position plus ContentLength, and seek there once the record is parsed. That also covers any trailing data a record may hold. The tests should check that an empty point file gives an empty list. They should also check that a Z record, a ZM record and a Z record in a row come back as three polygons, each with two parts.